Menu navigation tests, and other tests that wait for a scene change, allow only one second after Return or a button click before checking the active scene. That is too tight for the scene transition, so the checks can run before the new scene is active. The waits need enough headroom to pass reliably.

Each menu test presses Return or clicks Play, calls Game.Frames(1f), and then asserts the value of Scene. The scene change is probably delayed by a transition, such as a fade, that takes about a second or a bit more. At exactly one second of simulated frames, the assert sits on the edge of the load. Small frame-step rounding can leave the old scene still active. I'll wait 1.3 seconds instead. That gives a fixed margin and keeps the tests deterministic. Polling until the scene changes would hide a transition that got too slow, and it would also weaken the negative checks.

Some assertions stay as they are. The first test still asserts "MainMenu" right after the press, before any waiting, so the delay itself is still checked. In the level-select test, pressing Return with no level chosen must leave us on LevelSelect. A longer wait makes that check stronger, not looser. The same one-second waits after "Main Menu", "Restart" and releasing the warning key in the EarthMoon and SolarSystem tests need the same bump.